When a material is initialised a second time, for example after its definition has been reloaded or edited, the definition's diffuse colour is ignored because the effect keeps its earlier settings untouched. The updated colour should take effect, while any texture already loaded into those settings is preserved.

Right now the method returns early when either the shader is null or m_settings already exists. That guard was meant to stop a second call from replacing a loaded texture, but it also skips everything after it, including the block that reads MaterialInformation.DiffuseColor and pushes the colour into the settings. So a repeat call changes nothing, and a newer colour on the definition never reaches the effect.

I'll split the guard. A null shader still returns early. Creating new GraphicEffectSettings from shader.DefaultSettings and calling InitializeNonSerializedComponents happens only when m_settings is null. The colour handling that follows then runs on every call. I'm keeping the existing settings object rather than rebuilding it, because rebuilding is exactly what would drop the texture. I still need to check that the colour code only sets the colour and doesn't reset other fields. A test should call the method twice with a changed DiffuseColor and assert that the new colour is applied and the texture is unchanged. It should also cover a definition with no DiffuseColor value on the second call.